Each editor-driven test class for the modeller (UV tools, brushes, rigging, 2D booleans, and others) repeats the same setup. It keeps a private ModelerEditor field, copies its modeler into a field of its own, and implements IDisposable only to pass the call on. Every command then goes through "editor.". This is repetitive and noisy, and it is easy to get wrong when a new test class is added. The wanted outcome is that these test classes get the shared editor harness and its members (Build, Run, Execute, Tick, modeler, Positions) directly. Each test's behaviour and assertions stay exactly as they are.

At the moment UVToolTests implements IDisposable. It creates `private readonly ModelerEditor editor = new ModelerEditor()` and keeps its own `modeler` field, which the constructor copies from `editor.modeler`. The constructor then calls `editor.Build` on the grid, and `Dispose` simply calls `editor.Dispose()`. Every test sends its commands through `editor.Run`, and the undo check calls `editor.Tick()`. BrushTests, RiggingTests and Boolean2DTests have the same structure. BrushTests also calls the static `ModelerEditor.Positions`, and RiggingTests uses a `Run(command, target)` overload. None of these classes needs composition. The editor lives exactly as long as the test instance, and the disposal plumbing is pure boilerplate.

The cleanest fix is to have the test classes inherit from ModelerEditor. With xUnit, the constructor of a Fact's test class runs once per test, and Dispose runs if the class is disposable. ModelerEditor already has a Dispose method, so the subclass should pick up teardown without any code of its own. I still need to confirm that ModelerEditor is declared as IDisposable and not merely given a Dispose method, because otherwise xUnit will never call it. I also need to check that it is not sealed, that it has an accessible parameterless constructor, and that `modeler`, Build, Run, Execute, Tick and Positions are public or protected. An xUnit class fixture would be the other option, but fixtures are shared across the tests in a class. These tests mutate the mesh, so every test needs a fresh editor, and inheritance gives exactly that.

Order of initialisation matters. The base constructor runs before the UVToolTests constructor body, so `modeler` already exists when the body calls `Build(LibraryMeshes.Grid(...), LibraryMeshes.GridFaces)` and then `edMesh = modeler.GetEdMesh()`. The derived class must not declare its own `modeler` field, because that would hide the inherited one and leave it null. I remove it along with the `editor` field and the Dispose method. `edMesh` stays a readonly field of the test class. The RiggingTests constructor relies on the same ordering when it calls `Rig(modeler)`.

Name collisions are a risk. UVToolTests defines private helpers such as `Near`, `UV`, `UVID`, `Loop` and `UnwrapOnPlane`. BrushTests defines a static `Near(Vector3, Vector3)`. If ModelerEditor has members with the same names, the compiler will warn about hiding or resolve an overload I don't expect, so I need to check its member list. The undo step in the UV test reaches into `UMXCommandService.Commands` and then calls `Tick()`, which now resolves to the inherited method. It should behave the same as `editor.Tick()` did. The leftover `using System` for IDisposable may now be unused in some files, which is harmless.

The other test classes get the same mechanical change: every `editor.X` becomes `X`, and `editor.modeler` becomes `modeler`. The header comment in RiggingTests refers to "the editable-mesh tests' editor", so I reword it to say the tests run on the editor of ModelerEditor. There are further test classes following this pattern, and they should be converted the same way so the suite stays consistent.

No new test is needed, since this is a refactor of the test harness. The existing assertions are the check: UV counts of 9 and 16, positions such as (2,2) for `UV(3, 8)`, the undo of the fit bringing back (1,2), and the brush and rigging values. All of them must pass unchanged. If one fails, setup or teardown has shifted, for example a mesh leaking between tests because Dispose is no longer called.